Several UI test classes each carry their own private copy of the same helpers: starting a fresh first-floor plan, clicking the board at a plan point or a pixel, reading a plan row, and answering a file dialog. The copies have begun to drift in names, for example ClickAt beside Click. Tests should share one definition of each so that a fix or change is made in one place.

ConditionsTests keeps its own Hidden binding-flags field, a ClickBoard that invokes the private HandleBoardMouseUp on main_bord, and an AnswerFileDialog that polls on a Timer until the dialog's internal form is visible, then fills fileNameComboBox and clicks openSaveButton. FileTests, DrawToolsTests, DrawPlanTests and ReferenceSheetTests hold near-identical copies of these or of NewPlan, Click and Row. I move them all as public members into the shared test Program module, where the tests already call MainWindow and Raise, and delete the copies. In ConditionsTests, the unqualified calls then resolve to the module members.

Hidden has to go along with ClickBoard and AnswerFileDialog. The module version builds the binding flags locally, so FileTests, which relied on Hidden, no longer needs it for this helper. ReferenceSheetTests' ClickAt call sites become Click, with the same semantics. Behaviour must stay exactly the same, so the existing tests that use these helpers are the check. They should all still pass with no private copy of any helper left to clash with the shared ones.